The reward exchange screen fails when the server responds with an empty category menu list. The code always picks the first category, and with no categories there is none, so the flow throws instead of continuing. An empty menu should be handled gracefully by selecting an empty category, not by crashing, so the screen still works when no categories exist.

After the category response arrives, the code rebuilds `fsm_.ExchangeCategoryList` from `response.menu_list` and then sets `fsm_.CurrentCategoryInfo` from `ExchangeCategoryList[0].CategoryId`. The nearby comment already admits that an empty `menu_list` has no first element, so an empty but non-null list ends in an out-of-range exception. That probably aborts the handler before the item request goes out. One option is to skip the assignment and keep the earlier category, as the null `menu_list` path does. But that would leave a category selected that the server no longer lists. I'd rather check `Count > 0` and pass `(int?)null` to `GetCategoryInfo` when the list is empty, so the selection becomes an empty category info. I still need to confirm that `GetCategoryInfo` takes a nullable id and returns an empty info for null, not null or a throw.

While I'm in this file, the comment in the confirm-UI entry says repeated entries stack up handlers on `OnExecuteExchange`, `OnCancelExchange` and `OnSelectedExchangeItem`. I need to check `RewardExchangeConfirmUi.Open`. If it creates fresh subjects each time, as I believe, the comment is wrong and should say so. No code changes there. A test should cover three cases: an empty `menu_list` gives no exception and an empty current category, a non-empty list still picks the first entry, and a null `menu_list` keeps the earlier category.